In an online training battle, nothing covers what happens when one player's connection drops mid-battle. The player who stays must be told that the opponent went offline, since that is what opens the battle window's enemy-disconnected dialog. If the dropped player does not come back within the reconnect timeout, they must be treated as having withdrawn by disconnect. The player who stayed must win. The dropped player's battle must be closed out on the server, with results applied to their profile even though they are offline. The outcome should be checked by a test so it does not regress.

The online battle test class can already pair two clients through the training flow. One side uses TrainingWaitForEnemy and the other uses TrainingSearchForEnemyWithId. The class collects state events for both sides, and it has a test where both finish and each gets a TrainingBattleCount of 1. Nothing exercises a connection dropping mid-battle. The reconnect timeout in the common balance, OnlineBattleReconnectTimeout, is probably too long for a test to wait out. So I will set it to one second at the start of the test using Time.FromSeconds.

To observe what the remaining player sees, I look up the opponent in client A's BattleController with FindPlayer and subscribe to its PlayerNetworkStateEvent. I record each BattleCmdNetworkState's PlayerState in a new list field on the test class. I keep the recording separate from the existing state lists, because those hold matchmaking events and not in-battle network states. Then I disconnect B's connection and pump A's handler frames until the battle ends.

The assertions need to pin down four things. First, a Disconnected state reached A, since that is what the UI keys the EnemyDisconnectedWindow off. Second, the enemy player's state is GameState.WithdrawByDisconnect and not an ordinary loss. Third, when A's results are applied, A is the winner. Fourth, on the server B no longer has a battle, and B's profile TrainingBattleCount is 1. That last point proves the results were applied offline and not left pending for a reconnect that never comes.

The server side has to support all of this. It must hold B's seat for the timeout, report the network state change to A, and mark B as withdrawn on expiry. It must also write B's results to the stored profile without a live session. How the server does that still needs a look, along with the related sign-in and rejoin work.

One edge case is that changing CommonBalance is global state. If tests share a process, a one-second timeout might leak into other tests, so I should check whether the fixture resets balance between tests. Another is to pump only A after B disconnects, so that the timeout has to expire on the server. A reconnect must not be able to sneak in.